Putting trims on the home's walls and floor (job 24) has no end-to-end test, so nothing checks that the flow works. A player should be able to pick a wall trim from the wall tab and place it on a wall, and get a tip when none are left. They should be able to turn a floor trim and lay it down, save, and find both still there after a restart, with the walls showing them again. Two older home tests also assume a fixed starting exp and use trim 1110001 as a sell example. They need to keep passing now that this job runs as well.

The home tests already cover selling trims and upgrading the manor, but nothing drives the job where trims go onto walls and the floor. The sell test adds two 1100002 trims and one 1110001, taps the single 1110001 and expects a tip instead of the sell-count dialog. The upgrade test adds 110 exp to the home and then asserts that the exp is exactly 10 after levelling. Both quietly assume the home is in a clean state that the trims' job can break.

The upgrade assertion is the clearest case. If placing trims, or the job around them, gives exp, then the home does not start the upgrade at zero and a hard 10 fails. I'll read home.Vo.Exp before adding the 110 and assert exp + 10 afterwards. The point of the assertion is the spend of 100, not the absolute value. For the sell test, 1110001 is the wall trim the new job test uses, and it is probably treated differently now. I'll switch that example to 1100003 so it stays an ordinary sellable piece whose only copy is held back.

The new test, Job24_TrimsOnTheWallAndFloor, boots at home and unlocks spots 1801001 and 1801002 if they are still locked, because the floor and walls open with them. It then gives the player 1110001 and 1100001 through AddOneTrim, as the shop would. I'll count the trims already on walls 2 and 3 and on the floor, wall 1, before doing anything, so every later check is relative. I won't assume the walls start empty.

On the wall tab (FirstTabArr[1]) I tap the cell for 1110001. There is no handle to the spawned object, so I find the TrimWall whose EditorButtons are active. A wall trim should not offer rotation, so btnRotate must be inactive. After confirming, the trim's curTrimInfo has to sit in its own wall's TrimInfoList and the bag's LeftNum has to be 0. A second tap on the cell then shows only a CommonTip. On the floor tab (FirstTabArr[2]) I do the same for 1100001 with TrimFloor, tapping rotate before confirm. After that the editor closes, IsRotate is true and the floor list grows by one. Saving must grey out obj_Save.

The cells are found by sprite name rather than by index. The scroller's order isn't something I want to rely on, so a TrimCell helper walks the TrimItemCell children of OSA_TrimScroller. It matches img_Trim.sprite.name against "decorate_" plus the id, and skips cells whose sprite has not loaded yet.

Persistence is the part most worth pinning down. After LeaveHomeAndRestart, the data must show one more trim across walls 2 and 3 and a rotated 1100001 on wall 1. The scene matters too: once HomeTileManager exists I refresh the home state and go home. Then the count of TrimWall objects must be walls + 1 and the count of TrimFloor objects floor + 1, which shows that the walls really load their trims again. The last check relies on every stored trim spawning exactly one object, which still needs a look. If other homes' trims can be live in the scene, the count would need scoping.